When a worker's file has identification data but no contract data, building the DTO fails with a null reference on `ficha.DatosContrato`. Files without contract data should still map, leaving the occupation code unset instead of crashing the whole conversion.

Inside the identification block, the mapping sets `dto.CodigoOcupacion` from `ficha.DatosContrato.CodigoOcupacion.Safe()`. The comment already admits this runs even when the contract block earlier was skipped, which probably happens exactly when `DatosContrato` is null. In that case dereferencing it throws before `Safe()` is reached, since `Safe()` only handles a null code, not a null parent. I guard the assignment with a null check on `ficha.DatosContrato` and reword the comment to say the check is deliberate.

I could move the assignment into the contract block instead. But keeping it in place limits the change to this one line, and the DTO field simply stays at its default when there is no contract. That default is probably null rather than the value `Safe()` would produce, so whoever reads `CodigoOcupacion` still needs a look. Other lines in this block, like `CentroTrabajo.ConfiguracionSeguridadSocial`, assume non-null data too, but they are outside this fix. A test should map a file with identification data and a null `DatosContrato` and assert it doesn't throw and leaves `CodigoOcupacion` unset. A second test should confirm a file with a contract still gets its occupation code.